When the server answers an activation-code request with a player record that carries no code, the sign controller must cope. It should keep retrying later, not store a blank or bogus code, and stay able to reach the server afterwards. Repeated code-less answers must not leave the web server client stuck or unusable.

Within DravevoWebServer, GetActivationCode posts to registerplayer and reads the reply. I need to make sure the path where the reply is just an empty player element, with no code, finishes cleanly. Whatever the request opens, such as the response stream or connection, has to be released even when nothing useful comes back. If that path leaks a connection or leaves a wait unfinished, a few unanswered tries would probably use up the available connections, and a later TestConnection would hang. That failure is easy to miss because the normal path, where a code is returned, works fine. This is the behaviour I want locked down. I still need to check the production code to see whether it already handles this or needs a fix.

The test serves "<player />" for registerplayer, loads settings, and calls GetActivationCode three times on a background thread, then calls TestConnection. It runs on its own thread with a 15000 ms join so that a hang shows up as a failed assertion rather than a stuck test run. It asserts that the thread finishes and that the connection succeeds. It also checks that exactly three registerplayer requests reach the fixture, so no retries are swallowed or doubled. Finally, it checks that Settings.Machine.ActivationCode stays null or empty, so no blank code is stored.